The material entry pages have two problems. After a page saves and closes, its SignalR hub connection stays open, and it keeps reconnecting whenever it closes. Also, the date the user picks is stored as UTC when it is really local time. Pages should drop their connection once they are done, and dates should keep the correct local meaning.

When this view model saves, it navigates back with Shell.Current.GoToAsync("..") and leaves the hub connection running. The connection.Closed handler reconnects after a random delay on every close, whatever the cause. So if I only stop the connection after navigating away, the handler would start it again. The fix has two parts. First, call connection.StopAsync() after the navigation. Second, make the Closed handler return early when error is null, which is what a deliberate stop produces. Real failures still carry an exception, so they keep the retry behaviour.

The picked Date is a local wall-clock value, so SpecifyKind should mark it Local, not Utc. Otherwise the stored instant is off by the device's UTC offset. The sibling view models for usage, editing and mold tallies share one or both patterns and need the same treatment. A test should check that an explicit stop does not trigger a restart, and that a saved date keeps its local meaning.